When "limit maximum visibility" is enabled, the visibility steps above the chosen limit stay in the table, and the limit is only tacked on after 80000. The largest possible visibility can therefore still exceed what the user asked for, and a limit below 80 km breaks the ascending order of the keys. The wanted behaviour is that no visibility value above the configured limit is ever used, the limit itself is the top step, and the steps stay ascending.

Right now the With block fills the visibility dictionary with fixed steps up to 80000. When LimitMaximumVisibility is set and MaximumVisibilityLimit is not 80, it appends a single entry at MaximumVisibilityLimit * 1000. The intent was that this appended key becomes the last one, because GetExtendedMetarString takes the last key for the layers above 14000 m. But with a limit of, say, 20 km, every step from 48000 to 80000 is still present and the last key comes after 80000, so the order is no longer ascending. A limit that equals an existing step other than 80 would also hit Add with a key that already exists.

My plan is to keep only the steps whose key is at most the limit in metres. I'll rebuild the collection from those, in their existing order, so it stays ascending. Then I add the limit as a new step only if it isn't already a key, which replaces the special case for 80 and keeps the existing label of any step that matches the limit. A test should cover a limit between two steps, a limit equal to a step, and a limit above 80.